The center-girl selection screen in the music video preparation flow sets up its header with title-frame arguments that the shared header component no longer takes. The header should show the same title text, have no description sprite, and keep its back-button behaviour.

This method builds a CommonUI.DisplayHeaderSetting in the Show state with the title "   センターガール選択". It also passes a title frame id of 94 and a title frame end wait time of -3, plus back-transition data. That back-transition data fades to black and returns to PrepareMvData_.BeforeDisplay_. The header setting constructor is probably changing elsewhere, so that it takes a label title name and a description sprite name in place of the frame id and wait-time parameters. Those named arguments would then no longer compile. I am passing the same title string as label_title_Name and null for discriptionSpriteName, since this screen has no description art. The odd spelling of that parameter has to match the declaration exactly.

I leave the back-transition argument as it is, so the fade-to-black return still works. Other callers of DisplayHeaderSetting probably need the same update, and I still need to check them. A quick check should confirm that the header text appears and that the back button still fades back to the stored display.